Reordering medication suppliers on the supplier setup screen does not change the order shown where suppliers are offered. That list is sorted by SortOrder, and moving an entry does not write SortOrder. A supplier moved to the top should come first wherever suppliers are chosen.

The supplier screen shows its list in SeqNo order. The test already checks that the pharmacy's own entry is stored with IsPharmacy set and sorts first by SeqNo. But GetMedicationSupplierList on the current facility sorts by SortOrder, and the move up and move down actions on the setup control probably only swap positions or SeqNo without writing SortOrder. So after a move, the list that users pick from still shows the old order. The fix belongs in the control's move handling, or in the save behind it. Whatever it touches should persist SortOrder in step with the visible order. Adding a SeqNo tie-break to the query instead would make the two orderings drift apart.

The test should select the second row, Corner Drugs Ltd. It has to invoke OnClick on the list by reflection so the control picks up the selection. Then it presses btMoveUp and asserts that GetMedicationSupplierList returns Corner Drugs Ltd before Main Street Pharmacy. The "-Inventory Adjustment -" entry is not a real supplier, so it should probably not be counted when sort positions are assigned.